In ToothImplantInfo, the derived millimetre offset property ModelImplantLabAnalogOffsetHorizontalMM is registered under the identifier of the raw integer property it is computed from. The two properties should each have their own identifier, matching their own names, so that lookups, change notifications and bindings keyed on the UID can tell them apart.

The constructor builds ModelImplantLabAnalogOffsetHorizontalMM with UID(nameof(ModelImplantLabAnalogOffsetHorizontal)). It does this, and the comment says so. The value is computed correctly: the integer in thousandths of a millimetre divided by 1000, and null stays null. The problem is the identifier. It collides with the raw property's identifier, so anything keyed on the UID probably cannot tell the raw value from the millimetre value. Every other property in this block passes nameof of itself: UIDisplayName, ScrewAngulationUI. That is the convention, and this one line breaks it. The same copy-paste slip shows up in other classes: price header texts, IsHelpDeskBrandDefined, EULAString and AddRepRapExportCmd. Those get the same correction.

The fix is to pass nameof(ModelImplantLabAnalogOffsetHorizontalMM) and drop the sentence in the comment about reusing the raw UID. The compute lambda stays untouched. Anything that looked up the old shared UID expecting the mm value, such as XAML or automation, still needs a look. A test should check that the raw and MM properties have distinct UIDs and that 1250 still yields 1.250 while null yields null.